Two menu problems need fixing. The car check screen's "blip" animation never replays on its own in the running game: the repeat logic exists but nothing drives it each frame. Separately, opening the wheel-rim or spoiler screen and saving without picking anything can overwrite the car's stored choice with a stale value, such as the starting default or the last choice made for a different car. Players lose customisations they never meant to change. Saving untouched should keep each car's stored rim and spoiler. The blip should repeat by itself once the animation has been idle for its set delay.

In checkCar, repiatBlip has a doc comment saying it must be called once per frame. It advances a timer only while anim is idle and replays the blip repiatTime seconds after the last play ended. But Update is empty, so nothing calls it. The current test hides this by calling repiatBlip by hand between Engine.RunFrame calls. The fix is to call repiatBlip from Update. I could add a separate per-frame driver elsewhere, but Update is the natural place and keeps the behaviour inside the component. I'll reword the doc comment to say it is called from Update.

Once Update calls repiatBlip, every frame needs a non-null anim. The shared test setup builds check without an Animation component, so I have to add one there. Otherwise any test that runs a frame with check active would probably throw. I'll rewrite the blip test to use frames only. It plays the animation, runs two half-second frames, stops it, then runs two more half-second frames and asserts it is still not playing. One more frame should start it again with repiatTime set to 1. That pins down that the timer counts only idle time, and that the replay comes from Update rather than from the test. I'm probably able to reuse an existing Frames helper in the test base for this. The exact frame count at the boundary is worth checking against how the timer compares against repiatTime.

For rims, the method that opens the wheel screen in SelectDisc sets currenCar from Config.car. It does not reset currentDisc or latestOpenDisc. The close/save path always writes "playerCarDiscs"+currenCar from currentDisc. So saving with no selection stores whatever those fields held before: their starting value, or the last rim chosen for some other car. The existing comment even admits that it saves "latestOpenDisc's starting value". SelectSpoiler has the same shape with currentSpoiler and latestOpenSpoiler. The fix is to seed both fields from the car's PlayerPrefs entry when the screen opens. I'm not changing the save path to skip writing when nothing changed. That would leave the in-memory fields stale for the preview and for the next/prev navigation, which starts from them. I'll update the save comment so it says the stored value is the car's saved one or one opened this visit.

One edge case is a car with no stored entry. GetInt then returns 0, which is probably the free default rim or spoiler. That looks acceptable, but I still need to confirm that index 0 is always open.

The tests should cover two things for both discs and spoilers. First, with car 4 stored at 2, opening and saving straight away leaves 2. Second, after car 4 has been changed to 1, switching Config.car to 3, whose stored value is 2, then opening and saving leaves 2 for car 3. That second case catches a choice leaking from one car to another.